From a player's page under the lobby's "More" players list, two paths have no test today. One is the satisfaction-recovery button, which should open the coach page for that same player. The other is the list of that player's answered interviews, where a row should open the interview talk again. These paths should be pinned by a test so that changes elsewhere in the world or the UI cannot silently break them.

The interview tests in this class already open a player's interview page and check the history grid. For example, one asserts that the B_1001 row's lbl_Name reads "Playing Time". None of them follows the two ways out of that page. Those are btn_Recover under obj_SelectInBottom, which should lead to pnl_Coach, and a history row, which should lead back into the Talk view. I want one test that walks both, because it is the player page's wiring that can regress.

To get an answered interview into history I seed a T_stInterview_History record directly in the world, under a lock on m_start.m_world. It uses team 1001, player 100009, interview index 1, answer 1, a date one hour ago, and m_byIsSave 0. Seeding data is simpler than playing an interview through first. The test then goes to the lobby, opens btn_More and Item05, and waits for the players list. It does not hard-code Jang Juwon's row, since list order may shift. Instead it finds the lbl_Name with that text and takes its grandparent's name.

A test of this flow should pin several things. Recover has to land on the coach page's obj_Satisfaction. The coach card's lbl_YearName has to show "Jang Juwon", which proves the right player was carried over. Closing the coach page has to return to the interview page with the B_1001 history row still there. Clicking that row has to open obj_TalkItem000. If any of these fails in the UI code, the fix belongs there rather than in the test.